Closing the game window while a simulation is running can crash or corrupt memory, because the town data is freed while the background round loop may still be using it. Closing should wait until the running loop has actually finished, without freezing the window. Separately, freeing a long string buffer should release the real allocation on 64-bit builds instead of a cut-down pointer.

Today Form2_FormClosed sets stop to 0 and then frees town straight away. ThreadProcSafe checks stop only at the top of each round under lock, so a round already inside Module1.playround, or about to update the graphs, can still touch town after it is freed. I want to join backendthread before freeing. A plain blocking Join is risky: the loop calls SetText after each round, which probably marshals to the UI thread, so a UI thread blocked in Join could deadlock with it. Instead I loop on Join(10) and call Application.DoEvents between tries, so those calls can complete. backendthread is null if Start was never clicked, so that case must skip the wait. Older threads from earlier Start clicks are not joined. They leave at the lock check because they are no longer backendthread, and that check comes before playround, so they never reach town. I also correct the Start comment, which still says the old thread is simply left running.

The string buffer destructor reads the heap pointer as *(int*)a. That keeps only four bytes on 64-bit builds, so it must read the word as a void* for Module1.delete. A test should close the form while rounds are still running and check that it shuts down cleanly, without hanging.